In XY mode the scope's cursors cannot be placed on the XY trace. When the XY channel is on, the manual cursors should sit on that trace and read it in volts on both axes. Cursor types that cannot be placed there should be shown as unavailable.

Today the manual cursor group only accepts the analog, math and FFT terminals. ValidateCursorTerminals just walks every cursor and limits its terminal to the enabled set. No terminal represents the XY channel, so in XY mode a cursor ends up on some analog channel and reads it against time. I plan to add XYChannel1 to the manual group's terminals and report it as enabled when the XY channel is on. The XY channel also needs a record a cursor can read. That record takes the Y samples spread evenly across the X range, and it is null when there is no data.

I will not let the user pick XY from the ordinary selectable list. Instead, validation moves any cursor that supports XY onto it whenever XY is enabled. Each group's Available becomes false in XY mode unless its cursors support XY, which means the time group reads unavailable. The test turns on channel 2 (index 1), switches to XY and acquires. It then checks that the manual cursors are active and that time cursors are unavailable. It also checks that the manual cursor is on XYChannel1 with "V" units, and that after a reset it reads about -0.5 on both axes.